The trip event enum has had some members renamed: the exclusion events are now `TripExclusionStart`/`TripExclusionEnd`, and the loading events are now `Loading`/`Unloading`. The value converter that turns trip events into display text, and text back into events, still uses the old member names. The project therefore no longer builds. The converter should use the current names while producing and recognizing the same localized strings as before, so the UI behaves exactly as it does today.

The converter compares a `TripEventEnum` value against individual members and returns a resource string. The reverse direction compares text against those same resources and returns the matching member, falling back to `ChangeCountry`. It still refers to `ExclusionStart`, `ExclusionEnd`, `TmsLoadingDate` and `TmsUnloadingDate`. Since the enum now calls these `TripExclusionStart`, `TripExclusionEnd`, `Loading` and `Unloading`, those references no longer compile. The fix is a straight rename in both directions. Each branch keeps returning or matching the same resource string: `Resources.TripExclusionStart`, `Resources.TripExclusionEnd`, `Resources.TmsLoadingDate` and `Resources.TmsUnloadingDate`.

I am deliberately not renaming the resource keys. The `Tms` names are a bit odd next to `Loading`/`Unloading`, but the keys are probably shared with other views and localization files. Changing them would widen the change without any benefit to the user. I still need to check other uses of the old enum names across the project, such as XAML bindings and persistence code that stores enum names as text. Stored values under the old names may no longer parse. A test should round-trip every `TripEventEnum` member through both directions and get the original value back. It should also pin that unknown text still maps to `ChangeCountry`.